When one of our model objects, such as the WeChat pay-settings record, is serialized and read back, its per-field "modified" flags do not survive the round trip. A field whose flag was false when sent can arrive marked as modified, because the incoming value is applied after the flag and flips it. Downstream code that decides which columns to update then treats untouched fields as changed and writes them. After deserializing, each field's modified state should match what was sent. This applies to this class and its sibling model classes that follow the same pattern.

Each property in this model class follows the same pattern. The setter compares the incoming value with the backing field. If they differ, it stores the value and sets the matching _Modify_ flag to true. Each flag also has its own public property with a plain setter, so a serializer can write the flag directly. The id setter also clears the cached encrypted id on every assignment, even when the value does not change. Ordinary code relies on this: assigning a new value marks the field dirty, and persistence code probably uses the flags to decide which columns to write.

The problem comes from putting both kinds of members through a serializer. If the serializer writes Modify_MERCHANT_CODE as false and then writes MERCHANT_CODE, the value setter sees a change from the default and sets the flag back to true. The result depends on member order, which I don't control. A record that was clean when sent arrives looking dirty in every field that had a non-default value.

I could try to force the flags to be written after their values by giving the data members an explicit order. That ties correctness to one serializer's ordering rules and has to be kept right on every property of every class. I could also serialize the backing fields instead of the properties, but that changes the wire shape and skips the id setter's cache clearing. The simpler fix is to have the value setters know when they are running inside deserialization. I'll add a private _Deserializing field. An [OnDeserializing] callback sets it to true and an [OnDeserialized] callback sets it back to false. Each value setter then sets its _Modify_ flag only when _Deserializing is false. The flag then keeps whatever arrived with it, whichever order the members come in. The value itself is still stored, and the encrypted-id cache is still cleared, because that line sits outside the guarded statement.

Some edge cases. Serializers such as DataContractSerializer create the object without running constructors or field initializers. That is fine, because the field defaults to false and the callback turns it on before any member is set. If a payload carries a value but no flag, that field now comes back unflagged where it used to come back flagged. I think that is right, since the flag in the payload is meant to be the source of truth, but callers that depend on the old behavior probably deserve a look. Once OnDeserialized has run, ordinary assignments mark fields dirty again exactly as before. Whether the callbacks fire depends on the serializer honoring these attributes, so I need to confirm which one the service uses.

This file uses the attributes by their short names, so I have to make sure System.Runtime.Serialization is imported here. One sibling class avoids the question with fully qualified names. The same guard and callbacks go into every model class built this way: the sign detail, the group push and the public sign classes, and probably more. Each class needs every value setter guarded, or the fix leaks.

A test should round-trip an instance in which one field has a value but its flag is false, and another field has a value and its flag is true. After deserializing, the first flag should be false and the second true, regardless of member order. If I can control the order, I should test with the flag written first. A second check should assign a new value after deserialization and confirm that the flag turns true and the encrypted-id cache is refreshed.